Several helpers for sprite animation have names that mislead readers. The route builders are called "first" and "second" route sets, which says nothing about whether they serve the player character or enemies and objects. The map that picks which sheet an object frame draws from is named as if it held glyph widths. These should be renamed so each name says what the helper is for.

RouteTable has two builders, BuildFirstRouteSet and BuildSecondRouteSet. Player takes the first one alongside SpriteLayouts.GetCharacterFrames. Enemy and EnemySpawner take the second one alongside GetObjectFrames. SpriteLayouts.GetGlyphWidthMap returns a Dictionary<int,int>, and the Sprite constructor uses it to decide which texture in the sheet list a frame index comes from. The test checks exactly this: after starting the "Hover" route, Texture is sheets[0]. So the name describes a glyph-width table that does not exist, and callers are left guessing. I'm renaming to BuildCharacterRoutes, BuildObjectRoutes and GetObjectSheetMap, and inside the builder the local named levels becomes routes. I'm not adding wrapper aliases with the old names, because nothing outside the project should depend on these internal types.

This is purely a rename. Route data, frame lists and the map's contents stay as they are. Every call site has to change together: Player, Enemy, EnemySpawner (the routes field plus the projectile and pickup sprites), and the tests. I'll rename the test method that mentions the glyph width map so it matches. The existing assertions already cover the behaviour that matters: the object sheet map picks sheets[0] for "Hover", and a frame of -1 draws nothing. They should pass unchanged. A project-wide search for the old names should confirm nothing else still refers to them.